The task form does not handle failed or early actions well. If the task fails to load, the form throws instead of saying so. If the percent-complete box is left empty, saving crashes. Pressing Edit before the task has finished loading sends nothing useful to the server. The add and edit confirmations always say the operation succeeded, even when the service call failed. The form should report load, add and edit failures to the user. An empty percent-complete field should count as zero. Edit should do nothing until there is a loaded task to edit.

Right now the task form's completion handlers trust every async reply. client_GetTaskCompleted reads e.Result without looking at e.Error. Because it binds the form and stores taskDTO straight from e.Result, a failed call raises inside the handler. client_AddTaskCompleted always shows "添加成功". client_EditTaskCompleted always shows "修改成功", whatever happened on the server. UpdateTask calls int.Parse on percentComplate.Text, so an empty box throws FormatException. EditBtn_Click passes taskDTO by ref into UpdateTask even when the GetTask reply has not arrived and taskDTO is still null.

For the load failure I show a short message ("任务加载失败") and return early, so taskDTO stays null. That null then also stops a later Edit. For add and edit I pick the message from e.Error: success text when it is null, otherwise "添加失败" or "修改失败". This matches how the other forms in this batch report failures, for example the task list and address book handlers.

In EditBtn_Click I guard on taskDTO == null and return. The guard covers both the not-yet-loaded case and the failed-load case. I considered disabling the button until load completes, but that touches the XAML and the button state across paths. The guard is local and enough. For percent complete, an empty string means nothing is done yet, so I map it to 0. Non-numeric text still throws from int.Parse. I am leaving that alone, since only emptiness is the reported problem. The comments that describe the old null-pass and missing error check need updating to match the new behaviour.

Tests should pin these down. A GetTask error produces the message and leaves taskDTO null. Edit before load, or after a failed load, does not call EditTaskAsync. Add and edit errors produce the failure text, not the success text. An empty percent box yields PercentComplate of 0.